Across the project, several identifiers are misspelled or unclear. Examples are `creatSection` for a Transform, `FronStar...`, `getAwartTran`, `appleConut`, `SetGameObjecLayer` and `GetTipCounnt`. In the sky section manager, the local that holds the newly instantiated section transform should have a clear, correctly spelled name. The naming should match the ground section manager, so the code is easier to read and search. Behaviour must not change.

In `CreateNextSection`, the code instantiates `setionPrefab` and parents it under this object. It reads the `Section` component, initialises it from `sectionIDList`, and increments `sectionIndex`. Then it places the transform in one of two ways. In the first branch it goes ahead of the player at `skyHeight`, facing the player's direction. In the other branch it copies the previous section's `endPosTran` position and rotation. The local that holds this Transform is called `creatSection`. That name is misspelled, and it also reads like a Section object rather than its transform, since a separate `curSection` sits right beside it. I'm renaming it `sectionTran`, which matches the Transform-suffix style already used for `playerTran` and `endPosTran`. I'm using the same name in `CreateSectionManage`, where the identical pattern appears.

The variable is local, so the rename is contained within this method. Every use has to change together, or the file won't compile: the parent assignment, `GetComponent`, and both positioning branches. I'm deliberately leaving `setionPrefab` alone. It is probably a serialized field, and renaming it could break inspector references in scenes or prefabs unless a serialization-preserving attribute is added. There is no logic change, so a compile and a quick play-through showing sections still spawn and chain correctly is enough to confirm it.